The database test classes describe themselves in doc comments and inline comments by job numbers, such as "Jobs 69–72" on MockupTests and "Job 53" on a treatments comment. Those numbers point at nothing a reader has in the project, so they add noise and may go stale. The wanted outcome is comments that describe only what each test covers, with no job references, across all the database test files.

The summary on MockupTests opens with "Jobs 69–72:" before listing what it covers: mockups, treatment strike-offs, artwork reuse and printing prices. Further down, a comment about the draft fabric PO line starts with "Job 53 on these rows:". The other test classes have the same prefixes, and FabricPoTests also has them on its per-test summaries. The number tells a reader nothing about the test. Only the descriptive part is useful, so I drop the prefix and keep the rest of the text word for word. Where the prefix started a sentence, I capitalise the new first word: "Mockups, …" and "On these rows: …". I am not reworking the text any further, because rewording would widen a cleanup that is meant to be mechanical.

The edge cases are comments that span several lines, such as the summaries in FabricPoTests and the one on MessagesTests. There only the first line of text carries the prefix, and the continuation lines stay as they are. The classes, attributes and test bodies do not change, so nothing new needs testing. I still need to search the rest of the test project for any remaining "Job " or "Jobs " references, so none are left behind.